The deploy client that fetches DeploySet info, installation info and the third request (the one that also listens for proxy events) has two faults. When HttpClient.Create throws, the static event handlers attached just before it are never detached, so they pile up across calls and keep the client object reachable. And the DeploySet info request casts the server's response directly, so an unexpected response type surfaces as an InvalidCastException instead of the DeployException that callers already handle for "no suitable DeploySet" cases. Both should behave consistently: handlers always detached, and wrong responses reported as deploy errors.

Right now each of the three request methods subscribes to static events on HttpClient (Connected, and in the third method also ProxySettingsForced, DetectingProxySettings and ProxySettingsDetected) and then calls HttpClient.Create(Server) as the resource of a using statement. The unsubscription is the first thing inside the using body. That ordering is correct for the success path, but if Create throws, the body never runs, so the handlers stay attached to a static event. Since static events root their subscribers, every failed connection attempt leaks this client instance and adds a duplicate handler that will fire on later connections. The comment above the first method even says so.

I want the unsubscription to run whether Create succeeds or not. I could nest a try/finally inside the using body, but that does not help, because the failure happens while the using statement is still acquiring its resource. Another option is to move the subscription inside a try that wraps the whole using, but then the handlers would stay attached for the entire request, which defeats the point of detaching them right after Create. So I will declare the HttpClient variable first and assign it from Create inside a try. The finally detaches every static handler that method attached. After that, a using (httpClient) block does the rest of the work. If Create throws, httpClient is never assigned, but the exception propagates before the using is reached, so nothing disposes a null client. The per-instance handlers such as Disconnected, Requested and ResponseReceived are attached to the instance that gets disposed, so they can stay where they are. I will apply the same shape to all three methods, and in the third method the finally must remove all four static handlers.

Separately, GetDeploySetInfoResponse does a hard cast of httpResponse.DeploySetResponse to DeploySetInfoResponse. Its own comment notes that the other two requests check the response type and this one does not. I will switch to an as-cast with a null check and throw DeployException with a message in line with "no suitable DeploySet" errors. A null DeploySetResponse goes down the same path, which seems reasonable. After that check, the existing comparison of PackageVersion and FromVersion against the request applies unchanged. I will also update the method's leading comment so it no longer says the handler stays attached on failure.

Nothing outside these methods should need changing, though I should probably check whether any caller catches InvalidCastException from this method. That seems unlikely.

Tests should confirm that when Create throws, every static handler is detached afterwards. Repeated failing calls should not make a handler fire more than once on a later successful connection. A server reply of some other response type should produce DeployException rather than InvalidCastException. The version-mismatch rejection should still behave as before.